The layout code in Layouts has a floor-level constant F, but the floor height 0.5 is still typed out by hand. It appears in Foundation's wood_floor placement and in the furniture calls of the Smithy, Workshop and market stall layouts. If anyone changes the floor level, these copies will drift apart, and furniture will float or sink. A few loop and local names are also opaque (k0, k2, X), which makes the roof and gable logic hard to follow. I want every floor placement to follow the one floor level and the roof and gable code to read clearly, with no change to what gets built.

Right now Layouts declares a const float F = 0.5f and documents it as the floor level. The code mostly ignores it. Foundation puts each wood_floor tile at a literal 0.5f. Smithy and Workshop call k.Furnish with 0.5f as the y of every forge, workbench, stonecutter and chest. The small stall that builds on pole logs with Roof(k, 4, 4, H, true) does the same for its table and two chests. The doc comment on F even restates the number ("places wood_floor at y = 0.5 ... at 0.5 directly"), so the comment is one more place that would go stale.

The cause is plain duplication. F names the value, but the call sites never use it. The fix is to use F at each of those y coordinates and to rewrite the summary so it says furniture sits on the floor level without repeating the number. Since F equals 0.5f, every position stays the same. This is a pure readability and maintenance change with no visual effect. I am leaving the other constants alone: the 2.1f access heights, the 1.5f pole heights and the roof's top offsets are not floor levels. Folding them into F would be wrong even where the arithmetic happened to match.

While I'm in the file I also rename three opaque identifiers. In Roof, the loop variable k0 sits right next to a parameter named k, which reads like a typo. I'm renaming it to row, because it counts roof rows outward from the ridge, and the vent comment moves to row == 0. In Gables, k2 is the number of half walls stacked in a column before the sloped cap, so halfWalls says exactly that. The summary formula changes to match, and so does the cap height, top + halfWalls. The foreach variable X is a sign, −1 or 1, for the two gable ends, so sx fits. That matches the sx and sz already used for the stall's poles. None of these renames touches the arithmetic. The vent still skips only the innermost row, the −z mirrors still use 180° and −90°, and the d = 8 example in the gable comment stays valid.

One edge case: F is a const float, so it drops into a Vector3 constructor exactly as the literal did. There is no implicit conversion or precision issue. I also need to check that nothing else in the class shadows F as a local or parameter. The loops use i, j, row and sx, so there is no clash. Furnish calls elsewhere in Layouts that still pass 0.5f should probably get the same treatment. I'll grep for 0.5f used as a floor y and decide case by case, because some 0.5f values are half-wall offsets (top + 0.5f + j) and must not change.

The companion edits in the builder, the claim curtain and the banner cloth follow the same kind of cleanup: clearer local names, a discarded out parameter, and the emblem centre computed from EmblemVTop instead of a hard-coded 0.7085f. They need no coordination with this file beyond compiling together.

For tests, the useful check is that the generated geometry is identical before and after. For each layout, I'll record the list of (prefab, position, yaw) that KitBuilder receives and compare it. In particular, every wood_floor and furnished piece should rest at y = F, and the roof and gable positions for d = 4 and d = 8 should be unchanged.